The monster only ever patrols between floor-0 doors, so it never wanders past the keys or hideouts on the ground floor and feels predictable. It should route through floor-0 key spots and hideouts too. Also, once it heads for a room's hideout, that decision should stick.

GetAllRoutePoints fills allThePossibleRoutePoints from DoorsManager.Instance.doors0 when isTraversing is true or myMainFloor is 0. It fills nothing for other floors when not traversing. I keep that condition and add the floor-0 entries from KeysManager.Instance.keys0 (their transforms) and HideoutManager.Instance.hideouts0 in the same block. hideouts0 is apparently already a list of transforms, so it needs no Select, but I should confirm that. The summary comment needs updating to match. The empty-list case for other floors stays as it is.

There is a second problem. In the branch that calls SetDestination on realHideoutInsideThisRoom and resets currentActionTimer and constantLookUpTimer, execution falls through into the nurseStates[2] check. That check can override the destination it just set. Returning right after the reset ends that tick on the hideout choice. A test should check that route points include the keys and hideouts on floor 0, and that the hideout destination survives when nurseStates[2] is also set.